The test comments label each case by a job number or an issue number, such as "Job 5" or "Issue 3, item 10", and sometimes by nothing else. Those numbers point at planning notes and tracker items. Once that work is closed, the numbers tell a reader nothing about what the test covers. Retitle these comments in the intro-and-save test class so that each one names, in plain words, the feature or behaviour it checks: the intro, the start menu, the loading screen, the save, the load, and so on. Keep any detail that still describes the case itself. Test behaviour must not change.

In TrabajosIntroGuardadoTest, the comment above each [Fact] starts with a bookkeeping reference. Examples are "Job 1 and the saved language (issue 3, item 5)", "Job 2.", "Job 4." and "Issue 3, item 10." Some carry a useful clause after the number, such as "on a saved game, in French" or "a save the user wrote into the PlayerPrefs file, loaded by itself when the island opens". Others are only the number. One inline comment inside PartidaGuardadaSeCargaSolaAlAbrirLaIsla also opens with "Issue 8, item 1:". A reader who does not have the job list or the issue beside them cannot tell what a test is about without reading the method name and its body.

The fix is to replace each reference with the feature it stands for. I can read that feature from the method name and the assertions. IntroEnElIdiomaGuardadoYDespuesElMenu is the intro in the saved language. MenuIgnoraLosToquesAlPrincipio... is the start menu. PantallaDeCarga... is the loading screen. AvisosEnElIdioma... covers the autosave and loading notices. BotonGuardar... is the save. PartidaGuardadaSeCargaSola... is the load. TeclaIColoca... covers placed and breakable elements. TiempoDeCrafteoDelHueco2DeArmasVuelve becomes a sentence saying that a craft time saved under slot 2 of the weapons bench comes back.

Wherever an old comment already had a descriptive tail, I keep that tail and only swap the prefix. That covers "The loading screen: on a saved game, in French", "The save, and the save flag reaching Lluvia, Entorno and the breakable elements", and "The load: a save the user wrote…". For MMuestraLosIdentificadoresYDBorraLaPartida, "Job 7" goes and the clause about D clearing every key stays. The issue-3 test about breakable health, dropped material and placed rotation already describes itself once "Issue 3:" is gone. I keep the inline slot comment's wording and drop only "Issue 8, item 1:".

Another option is to keep the numbers in brackets next to the new words, for traceability. I decide against it. The numbers go stale, and they are exactly the opaque part. If someone needs the history, version control keeps it. Rewriting the method names is also out of scope: they are already descriptive Spanish, and renaming them would churn test identities for no benefit.

The other test classes, TablasTest, AnalisisJuegoTest and TrabajosIslaTest, use the same job and issue labels. I give them the same treatment so the suite reads the same throughout: "Crafting.", "Game tables.", "Post-game rating:", "Zombies", "Rain.", "Animals:", "Footsteps.", "The delete dialog:". One case needs a decision. The TrabajosIslaTest class summary still says "Jobs 9-15 of JOBS.md". That names a real document, so I leave it and only remove the "issue 3's" wording from its second line. I should still check the remaining files for any stray "Issue N" or "Job N" prefixes I miss.

Only comments change here, so there is no new behaviour for a test to pin down. The check is that the project still builds and every existing [Fact] still passes unchanged, including the Assert.Empty(Motor.Errores) checks. I should also make sure no comment edit broke a line into code. The inline comment sits among Visto and NoVisto calls, and it must stay a single // line.